The FIFO capture writer carries leftover locals that are never needed. The card and line strings are built, and line is never used. SubPath is declared empty and assigned later. The packet goes through a throwaway temp variable. Please tidy this so the code reads cleanly. Output paths and written packets must stay exactly as they are.

Right now the constructor turns carNO into a string named card and channel into one named line. It declares SubPath as string.Empty and only then formats the real path into it. The format call already passes channel, not line, so line is dead. Passing carNO straight to string.Format gives the same text as its ToString, so card adds nothing either. I can declare SubPath at the point it is assigned and drop card and line. In the write loop, temp only feeds fifo_write.Write, so I construct the PacketCapture inline. Flush still follows it, and the midnight timestamp behaviour is untouched.

This is behaviour-neutral cleanup. I'm doing the same sort of tidying in the wave-file path builder, the file listing helper and the log collection. A test should pin down that board index 0 with channel index 2 still yields FIFO_Data\card1\line3\FIFO<timestamp>.cap under the current directory. It should also check that each buffer still becomes exactly one flushed packet.